In the satellite's splash-damage code, the variable named tempDamage holds the 0–1 falloff factor, not a damage amount, and the ×10 happens later. That is misleading to anyone reading or tuning damage. Rename it so the code says what the value is, with behaviour left exactly the same.

Inside the satellite's per-target block, tempDamage is computed as 1 minus the distance from the satellite to TargetM divided by Radius. The comment above it already describes this as a linear falloff from 1 at the center to 0 at Radius. The actual damage only appears later, when damage_args[0] is set to that value times 10 and sent through SendMessage with DamageMethodName. Calling the factor "damage" invites someone to treat it as hit points or to scale it twice. I'll rename it to damage_multi, which matches the snake_case of damage_args. I won't fold the ×10 into the declaration, because that would change what the variable means and should be its own decision.

This is a pure rename. Both uses sit inside this block, so nothing outside needs touching. The layer 29 check, the raycast and the falloff maths stay as they are. A test should pin down that a target at half the radius still gets 5, per the comment's own example. Alongside this, sentry_gun's loop variable is getting a clearer name in the same spirit.